The console player that drives the app from scripted commands has three gaps. One faulting handler ends the whole session, while on the phone the fault is logged and the app keeps running. Commands cannot name stock UI components such as the age slider on the profile screen, so a script cannot set an age. The review, comment and load/save popups lack the native text input they have on the device, so their text cannot be driven the same way. The player should match device behaviour so scripted tests can cover these flows.

Right now the read loop in Player calls Run(line) and writes the result with nothing around it. An exception from a handler, whether thrown directly or wrapped in a TargetInvocationException when the handler is reached by reflection, escapes the loop and kills the process. On the phone it would only be logged. So I catch TargetInvocationException first and log its InnerException, which is the real fault, and then catch any other Exception and log that too, both with Debug.LogException. The loop then goes on to the next line. A test can send a command that throws and then check that the next command still answers.

The type(name) lookup searches only the app assembly and the assembly holding QRCodeDecodeController, so "Slider" does not resolve. I add a last fallback to the assembly of Slider, with "UnityEngine.UI." put in front of the name. That keeps short names like Slider.set_value working without a namespace, and app types still win when a name clashes. With this, a script can set the age through the slider. The new test sets 30, saves, and expects ФЕНАЗЕПАМ in the "Успокоительные" list.

In setup, the popups ReviewSendPopup, CommentSendPopup and LoadSavePopup get a MobileInput component on the game object of their inputField, found by reflection on the public field. Other prefabs already get their fixed array sizes there. This assumes all three keep a public field called "inputField". I'll check that, and also that MobileInput starts up without a real device. I update the doc comment on setup to match.